Two problems in the certificate service. First, smart card detection only looks at CNG RSA keys, so a certificate whose key sits in a legacy CAPI provider is never judged by its provider name, and the Enhanced RSA and AES software provider is not treated as software. Second, the trust check ignores the chain build result, so an expired certificate still counts as trusted if its CA fingerprint is on the server's list. The chain should have to be valid, while the root need not be in the machine's trust store.

Right now `IsCertificateTrusted` builds an `X509Chain` with revocation set to `NoCheck` and `IgnoreEndRevocationUnknown`, then throws away the return value of `Build`. It walks `ChainElements` and accepts on any SHA256 match. The existing comment says this plainly: the result of Build is not used. That means an expired signer certificate under a listed CA passes. I can't just start honouring `Build`, though. The server's hash list is meant to be the trust anchor, and the machine usually won't have that root installed. So I'll add `AllowUnknownCertificateAuthority` to the flags and return false when `Build` fails. That way expiry and other chain errors still reject the certificate, and an untrusted root doesn't. The fingerprint loop stays as it is after that point.

The test needs to pin this down. It should put the CA into the CurrentUser `CertificateAuthority` store rather than `Root`, so the unknown-authority allowance is actually exercised. It should also assert that a certificate which expired a day ago is rejected, while the valid signer is still accepted. The existing mismatch case with hash "00" still has to return false.

For smart card detection, the branch only handles `RSACng` today. I'll widen it to `RSACryptoServiceProvider` as well and read the provider name from `CspKeyContainerInfo.ProviderName` in that case. The same software-provider list applies to both key types. I'll also add "Microsoft Enhanced RSA and AES Cryptographic Provider" to that list, because it is a common software CSP and would otherwise be reported as a card. The comparison stays ordinal and case-insensitive. What happens to keys of other types after this branch is unchanged, but I should still check that fall-through path.